The legacy migration code doesn't agree on how to tag tokens taken from the board's own data. The hierarchy mapping policy filters the inventory by one root kind, while the snapshot factory, inventory binding and preparation service each filter by a different one. Task tokens and cross-project quarantine entries can therefore go unmatched. All of them need to recognise board tokens the same way, so the policy check and the preparation step agree.

In the policy service, two filters select inventory entries with RootKind == LegacySourceRootKind.CanonicalData. The first collects task tokens under the project's "/残件/" prefix that end in "/ID". The second picks out quarantine candidates under "/プロジェクト/" that belong to a different project, meaning their pointer doesn't start with ProjectPointer + "/". Elsewhere the same board tokens are labelled ActiveProject in the snapshot factory, LocalDataSnapshot in the inventory binding, and CurrentProject in the preparation service. All of those are moving to BoardData. The preparation service's quarantine list is compared against the policy's list of witnesses. If this file stays on CanonicalData, the two sides filter by different kinds and can disagree, or the task-token set can come up empty and fail to equal the policy's source pointers.

I'm switching both filters to BoardData and leaving the Unknown-classification clause, the ordering, and the trailing-"/" sibling guard alone. The enum may have dropped the old members, which I still need to confirm. Either way, any leftover references in tests or fixtures need a look. Tests should check three things: task tokens tagged BoardData are matched as a unique set, a sibling project whose name starts with this one is quarantined, and the preparation service and policy produce identical quarantine witnesses.